A core transaction handler's OnBeforeCommit returns a set of flags saying whether it wants OnCommit, OnDone, or both. The dispatcher currently ignores these flags and calls both callbacks on every handler. Handlers that asked only for OnDone still get OnCommit, and the reverse. Each handler should be called back only for what it asked for, and a test should lock that in.

Each registered handler is paired with the CoreTransactionHandlerCalls value its OnBeforeCommit returned. The dispatch loops walk those pairs and call item.Key.OnCommit(handler.context) and item.Key.OnDone(handler.context) on every one, without reading item.Value. So the flags are collected and then thrown away. I want the fix to live at the point of dispatch, where both the handler and its answer are at hand. Each call gets guarded by a bitwise test: CallOnCommit before OnCommit, CallOnDone before OnDone. I could drop the handlers that asked for nothing when the callbacks are first collected. That would not help with the common case, though, where a handler asks for only one of the two calls, so the per-call check is the simpler option. A handler that asks for both still gets both, and one that asks for neither gets no callbacks. I have not checked whether the collection step already filters out empty answers.

The test uses a small Recorder subclass of CoreTransactionHandlerBase. It returns a configured flag from OnBeforeCommit and logs "commit" and "done" as each callback arrives. I register one recorder asking only for CallOnDone and another asking only for CallOnCommit, then run PrepareCommit, OnCommit and OnDone. Each recorder should log exactly its one call. The test passes null for the handler's constructor argument and for PrepareCommit's inputs, so I am assuming the dispatch path tolerates nulls there. That still needs a look.